The `<history>` doc comments in our library code carry internal employee numbers and internal request or management codes next to each date. These identifiers should not sit in the source. The dates, descriptions and version notes should stay, so the change history remains readable without them.

Each `<history>` entry on `DataReloadedEvent` and its siblings starts with a date. After the date comes a bare number, which is probably a staff ID, then an internal request code such as "申2020-02-a4-No.7", and then the real description and version tag. The fix is to drop the number and the code and keep the date, the description and the "Ver.25.0.0(TGまで)" suffix exactly as they are. Deleting the whole entry would lose useful history, so I only strip the identifiers.

The same pattern shows up elsewhere: `NaviAnimationEvent`, `NaviViewModeChangedEvent`, and entries in the SlidingBoard code, one of which reads "管理番号1107169". I clean those entries in the same pass and still need to look through the rest of the project for more. The code prefixes vary (申, 軽, 管理番号), so I have to judge each one by hand rather than match a single form. These are comment-only edits, so no behaviour changes and no test is needed beyond checking that the build still succeeds.